Many DAW commands have parameters that callers must leave out to get the default behaviour: "omit to clear", "omit to stop", "default — the playhead". At present a parameter counts as optional whenever its declaration says nothing about it. The command catalogue therefore cannot tell a parameter that was deliberately made optional from one whose requirement was simply never written down. We want every optional parameter in the Auto Mix and Mix commands to be marked optional explicitly, so that scripts, help text and validation report exactly which inputs each command needs.

Each command in this file is registered through a `CommandInfo` that carries an array of `Param(name, type, description, …)` entries. Some of them pass `required: true`, for example `id` on `automix.accept`, `on` on `automix.listenReference`, `from` on `automix.logChanges` and `parts` on `automix.snapshotsToSections`. The rest pass nothing and rely on the default. That default is doing real work: `template`, `from`, `to` and `loop` on `automix.analyze`, `fix` on the suggestion commands, `index` on `automix.hearLog`, `score` on `automix.goal`, and many others are meant to be left out. Their descriptions say so: "omit to stop", "omit for the mix", "default — the first".

The problem is that silence reads the same whether it was meant or not. Among the sibling commands I also see unmarked parameters that are plainly needed: `keyframes` ("at least one"), `shape` and the scene's `name`. They show up as optional only because nobody wrote otherwise. I want optionality to be an explicit statement at every declaration site. That lets the default lean towards required, so a missing flag errs towards the stricter side. Changing only the few parameters that are genuinely required would not achieve this, because new declarations would keep slipping through as optional.

So in this file every parameter that is not already `required: true` gets an explicit `false` as its fourth argument. I will use the positional form, matching how the other command files write `true` positionally. I must not touch the ones that already say `required: true`, and I must not touch the shared `TrackIdParam` on `automix.saveRoleChain`, which is defined elsewhere. The safest rule is to go command by command and check the description. Anything described with "default", "omit" or "only" is optional. That covers things like `levels`, `space` and `trackIds` on `automix.apply` and `automix.applyAll`, `versions` on `automix.deliverables`, `seconds` on `project.setExportTail`, `speaker` on `automix.speaker`, and `b` on `automix.compareSnapshots`. Nothing about the handlers changes. They already cope with absent values, because these parameters are used as optional today.

The same sweep has to cover the other command files: spatial keyframes and motion shapes, the arrangement spec shared by the three arrange commands, and takes and crossfades. In each one, the intentionally optional parameters need the same explicit `false`, while the genuinely needed ones stay as they are. A mistake here would be a regression, because a parameter that callers are used to omitting could start being rejected. For example, `to` on `automix.logChanges` or `note` on `automix.setNote` must stay optional, since omitting them means "now" or "remove the note".

I also need to keep an eye on declarations that set `required: true` by name next to neighbours I am marking positionally. Mixing the two styles inside one array compiles fine, but I want to make sure I never turn a named `true` into a `false` by accident. The `automix.setNote` and `automix.compareSnapshots` arrays put both parameters on one line, so those two need care.

A test should enumerate the registry and pin down the required set for a handful of commands. `automix.analyze`, `automix.apply`, `automix.applyAll`, `automix.hearLog`, `automix.goal` and `automix.speaker` should have no required parameters. `automix.accept`, `automix.preview`, `automix.cardsLike` and `automix.acceptLike` should require only `id`. `automix.logChanges` should require only `from`, `automix.recallSnapshot` only `name`, and `automix.snapshotsToSections` only `parts`. A broader check could assert that every parameter whose description contains "omit" or "default" is reported as optional, which would catch a future declaration that forgets the flag.